When I rename a dish in the menu item editor of fmAP103 and save it, the name updates everywhere, but the dish's picture is not shown afterwards. After a save, the form should display the image file for the item's code from the image folder, so the preview stays in sync with the item.

The existing save test adds a soup dish with code S01, clicks its menu button, edits the name, and checks that the record gets an update date and that the button and lblItemName2 show the new name. It never checks picImage. As things stand, the image preview probably only gets set on some other path, or is cleared on save, so a saved item ends up without its picture. I want the save path to reload the image from the directory in txtImageDir, using the item code as the file name.

To pin this down, the test creates an img folder under WorkDir and writes a 40 by 30 bitmap there as S01.jpg. It points txtImageDir at that folder after selecting the item and asserts that picImage.Image.Width is 40 after the save. Checking the width shows the real file was loaded, not a placeholder. The form code that loads the image after saving still needs to be written.